On the customer page, most look-up entries on the ribbon and in the "Khách hàng" menu do nothing when clicked. This covers Tra cứu lệnh, Tiền vay, Lịch sử giao dịch / Nhật ký lãi lỗ, Tra cứu quyền, Số dư, Lệnh khớp, Giao dịch tiền, Giao dịch chứng khoán, Lịch sử chuyển tiền, Tiền gửi and Tổng tài sản. Staff cannot reach these screens at all. Each entry should open its screen as a tab in the main tab area, the same way the existing customer screens do. The user should then be able to pick a sub-account, search and get results without an error message.

The customer work item controller binds a long list of ribbon and menu buttons to named commands. For example, "Lệnh khớp" is added as an invoker of `GetCommandHistory` and placed in `RibbonPageRightsGroup`. A comment above that binding says several of these commands have no handler in this class and must be handled elsewhere in the work item tree. I don't trust that claim. The entries visibly do nothing, so nothing in the tree is probably handling them. I still need to search the other modules for `CommandHandler` attributes with these names, so I don't end up with two handlers firing for one click.

The cause is simply missing handlers. Binding an invoker only wires the button to the command; without a `[CommandHandler]` method the command has nothing to run. The same controller already shows how a screen should open. The T3 handler calls `ShowViewInWorkspace<T3MarginList>("T3List", "TabWorkspace")`. I'll follow that pattern: one small handler per command, each calling `ShowViewInWorkspace` with its view type, using the command name as the view id, into "TabWorkspace". Keeping them here, next to the bindings, puts the binding and the handling in one place. The misleading comment goes away.

Several command names are oddly spelled: `QuerryCashLoan`, `TottalBalance`, `GetTranferHistory`. The handler attribute has to match the string used when the invoker is added, character for character. So I keep those spellings and don't correct them. The view types don't always match the command names. `TottalBalance` opens `AccountSummary`, `GET_CI_TRANSACTION_DETAIL` opens `CashTransaction`, `GET_SE_TRANSACTION_DETAIL` opens `StockTransaction`, and `GET_NET_ASSET` opens `NetAsset`. I need to get each pairing right. Unlike the T3 handler, none of these screens needs a value written into `WorkItem.State` before creation. They just open.

The presenters behind these views pull their dependencies from `WorkItem.Services`. The term deposit presenter asks for `ITermDepositServices`. If that service is missing from the collection, the "Tiền gửi" screen fails as soon as it searches. So in the same place where `ICustomerInfoServices` is registered, I register `TermDepositServices` built on the same `svc`. I remove any existing registration first, as the neighbouring code does, so a re-run of that setup doesn't add the service twice. The other presenters rely on `IPortfolioService`, `ITransferServices` and `ICommonServices`. Those are probably registered already, but I still need to check each one is available in this work item.

On edge cases: clicking the same entry twice should reuse or re-activate the existing tab rather than stack duplicates. That depends on how `ShowViewInWorkspace` treats an existing view id, which I still need to look at. Some entries are reached from the "Khách hàng" menu rather than the ribbon, such as Lịch sử giao dịch and Tra cứu quyền. Those menu items must invoke the same command names, or the handlers won't fire from there either.

Tests should drive the real shell. Each one clicks the ribbon or menu entry by its Vietnamese caption, gets the opened view, sets `lueSubAccount`, optionally sets `teSymbol`, and presses `sbSearch`. It then waits until every grid has a data source and asserts that no message box was raised. Beyond opening, each test should pin down something concrete about the result: the row count of the orders grid, the loan total on the margin sub-account, or the profit on a sale of a given symbol. That way a handler wired to the wrong view type fails loudly, not just silently opening something.